The profile display misbehaves during live measurement and while scrolling. The scroll thumb is sized wrongly and often shrinks to nothing once the trace count grows past about twice the screen-sized buffer. New traces or scroll changes that arrive while a frame is being drawn can be lost, so the view sometimes stays stale until the next update. Access to the live ring buffer is not reliably serialized when that buffer is replaced on setup or on a channel switch. I want a correct, proportional thumb and no lost redraws, so the profile always shows current data.

Every access to the live buffer is currently guarded with lock (_profileRingBuffer). That field is not stable. The setup code assigns a new RingBuffer<Trace> to it inside that same lock, and the comment about a channel switch says the buffer is refilled there too. Once the reference changes, one thread can hold the monitor of the old instance while another locks the new one. Neither blocks the other, so data arrival, StopMeasurement, GetUpdatedTraces and the channel switch can overlap. I will add a dedicated readonly object, _ringBufferLock, and lock on it everywhere the buffer is touched. The lock identity then no longer depends on which buffer is current. Every site that used the old lock has to move, including the setup assignment itself. If one site is missed, that site is unguarded again.

The viewport formula, (_bufferSize / (n - _bufferSize)) * n, is probably integer arithmetic, since _bufferSize is cast to int and trace numbers are counts. For any n greater than twice _bufferSize the quotient is 0, so the thumb size drops to 0 exactly when there is most to scroll. Even between _bufferSize and twice _bufferSize it inflates the value in large steps. A WPF-style scrollbar expects the viewport in the same units as the scroll range, which here is traces. The visible window is _bufferSize traces, so the viewport should simply be _bufferSize once there are more traces than fit, and 0 otherwise. The formula appears in two places, the channel-switch path and the data-arrival path, and both need the same fix. I could compute a ratio in floating point instead, but that would still disagree with the units of ScrollMaxValue, so the plain buffer size is the right value.

IsUpdated is cleared at the end of the render pass, after the traces have been read and the dispatcher call has been queued. Data arriving during that window sets the flag and is then wiped by the late clear, and that update never gets its own frame. I will clear the flag at the start of GetUpdatedTraces, right after the early return and before any traces are read. Anything that sets it afterwards will then trigger a further pass. The trade-off is that an exception later in the pass no longer leaves the flag set for a retry. The failed frame waits until the next data, scroll or settings change. I accept that, because losing real updates is worse than skipping a retry on an error path. The old comment describing the retry behaviour has to go with the old clear.

A spurious extra redraw can happen if a setter fires just after the clear but the read already includes its data. That is harmless, since it only repeats a frame. Whether IsUpdated needs to be volatile, or whether its setter already synchronizes, still needs a look. The clear and the sets may happen on different threads.

The scroll step sizes and ScrollMaxValue stay as they are. Only the viewport and the locking change.

Tests should cover four things. With n equal to _bufferSize or below, the viewport is 0. Just above it, the viewport equals _bufferSize. Far above twice _bufferSize, it is still _bufferSize and not 0. Setting IsUpdated after GetUpdatedTraces has started must still cause a second pass. A concurrency test should replace the buffer via setup while data is arriving, and check that nothing throws and no traces are mixed across buffers.